The code that checks a device's reply status byte refers to the same SSP response codes under several different names. Depending on the file, it uses a nested status type on the device payload, a local OK constant, or a separate response-status type whose "cannot be processed" code has yet another name. All reply checks should compare against one shared set of SSP response codes. This matters because the command layer is being consolidated. Scattered duplicate definitions make it easy for one path to drift to a different value, or to stop building when one of the definitions moves.

Every query in this file follows the same pattern. It calls an SSPCmd method, checks the boolean it returns, and then compares sspDev.ResponseData[0] with SSPDevice.DevicePayload.ResponseStatus.OK. This covers the firmware and dataset version reads, the protocol-version request, GetSetup, each per-module serial number, the header code, the build revisions and the ASCII type. The busy check is the one other status test. It requires ResponseDataLength greater than 1, a status of COMMAND_NOT_PROCESSED from that same nested type, and a reason byte of 3. In other files the same byte is compared against ResponseStatus.SSP_RESPONSE_OK, a bare CMD_RESP_OK, and ResponseStatus.SSP_RESPONSE_CMD_CANNOT_BE_PROCESSED. The same protocol byte is spelled three ways.

The root issue is that the status codes have no single home. The command layer now sits in MELMELIN.Commands, and its contract is simple: a method returns true when the device replied, and the caller reads the status from byte 0 of ResponseData. The natural counterpart is one set of byte constants for the protocol's response codes, next to the other SSP definitions, that every caller uses. I will point every comparison here at SSP.SSP_RESPONSE_OK and SSP.SSP_RESPONSE_COMMAND_NOT_PROCESSED, and do the same in the routing/poll file and the setters file.

I could instead standardise on the nested SSPDevice.DevicePayload.ResponseStatus type, since this file already uses it everywhere. I prefer not to. That path ties a wire-level status code to a payload type on the device object. ResponseData is a byte array, so plain byte constants compare directly and need no cast or enum conversion. The transport result is a separate concept. It lives in Comms.SendCommandResult, where the success value is REPLY_OK, and keeping the two apart makes clear that v means "the device answered" and byte 0 means "what it said."

The main thing to get right is the values. This is meant to be a pure rename, so SSP_RESPONSE_OK must hold the same byte the old OK did. SSP_RESPONSE_COMMAND_NOT_PROCESSED must match what both the old COMMAND_NOT_PROCESSED here and SSP_RESPONSE_CMD_CANNOT_BE_PROCESSED in the poll loop meant. Otherwise the busy check or the skipped poll delay would quietly change. I still need to check those definitions against the protocol table. The busy check keeps its length guard, so reading byte 1 stays protected. The order of operations stays as it is: each reply is read before the next command, because every command reuses ResponseData. The HostProtocolVersion(7) refusal still returns false before GetSetup.

Other code has to move in step. The routing file needs the Comms using directive and the REPLY_OK name. The setters file drops its local status naming in favour of the shared constants. Whatever defined SSPDevice.DevicePayload.ResponseStatus and CMD_RESP_OK probably becomes unused, and I need to decide whether to remove it. I also need to confirm that no other file still refers to the old names.

Tests should cover behaviour, not spelling. With a fake device that returns an OK status byte and payload, each read path should store the parsed value, such as firmware, dataset or a serial number. With any other status it should take the failure branch. The busy helper should return true only when the length is above 1, the status is "command not processed" and the reason byte is 3. A single-byte reply with that status should return false. A non-OK reply to the protocol-version request should make the whole read return false without issuing GetSetup.